The custom-charge schedule links each new unit bill to the first charge info of its building. When a building also has an ordinary charge, the bills end up on the wrong charge. Each bill should point at the per-unit ("private") charge it belongs to. Only then can that charge be found, and deleted, correctly.

Right now the schedule takes `_buildingChargeInfoRepository.Table` filtered only by `BuildingId` and calls `FirstOrDefaultAsync`. That returns whichever charge info comes first. A building with an equal-share charge plus a custom one can therefore stamp the equal charge's Id onto the custom bills. The duplicate check that follows is keyed on that same charge info, so it is affected too. Per-unit rows have no foreign key to their charge info. The delete path in ChargeInfoController already matches them by building, `UnitBasedCharge` type, and exact `MonthlyPaymentAtUtc`. I am adding the same filters here so that both sides agree. I am also changing `ChargeShareType` to a class holding a string const, "private", so it compares directly with the stored string.

As that controller comment notes, two unit-based charges with the same payment date in one building would still be ambiguous. If nothing matches, `chargeInfo` can be null, and the code after this point probably needs a look for that case. The test should add an equal charge before the custom one. It should then assert that the bill's `BuildingChargeInfoId` is the custom charge's Id, and that deleting that charge removes the custom rows.